Tidy up the burn-line and swap code in GoldCandy, and the matching burn-length code in ColorCandy. Each uses a throwaway local or a cast-then-null-check where a direct expression reads more clearly. The cleanup must leave swap and burn behaviour exactly as it is, because these paths drive core gameplay.

In GoldCandy.CanSwap the candidate is cast with `as` to a local `bc`, and the only use of `bc` is a null check. The method then passes `b` itself on to SwapCandyTemp. An `is BaseColorCandy` test expresses the same condition and drops the unused binding. A null `b` fails both forms, so nothing changes for that edge case. GetBurnLineLength stores GetMaxLine(GetKind(), checkReady) in `max` only to return `1 + max`. Returning the sum directly behaves the same. The override in ColorCandy, which uses Color instead of GetKind(), has the same pattern, so I'll change it too and keep the two readable side by side.

I'm deliberately not changing signatures, the default for checkReady, or the swap logic, because overrides and callers depend on them. No new test is needed beyond confirming that the existing swap and burn-length tests still pass. A test that would pin this down checks that a GoldCandy swap with a non-BaseColorCandy returns the same result as before, and that burn length equals one plus the max line.